The agent's timer control drives four shared timers: chamber-list sync, events, cold (archived) telemetry data and the separate benchmark. Nothing sends hot, current telemetry to the cloud on a schedule. Operators who start, stop or fire the "cold" or "all" timers expect live telemetry to follow the same commands. Hot telemetry should go out periodically, should start, stop and fire once whenever the cold data timer does, and should count toward the "Timers Enabled" health indicator. The benchmark timer should keep its current behaviour and stay out of "all".

TimersService keeps its timers in static fields, so every instance controls the same set. For TimerNames.all or TimerNames.cold it stops coldDataTimer with a null-conditional call. On start it builds a ScheduleArchivingTimer from the TelemetryDataService and starts it. Fire-once calls coldDataTimer.FireOnce() directly. TimersEnabled ORs the Enabled flags of the sync, events and cold timers and treats a timer that was never built as disabled. The benchmark timer is left out of all of this. No timer sends hot telemetry, and that is the gap.

I am adding a hotDataTimer field next to the others. I am not adding a new timer name, because that would mean changing TimerNames and probably every caller that passes a name. The cold branches cover this case well: I stop the hot timer with the cold one, and I build a TelemetryHotDataTimer and start it right after the cold timer. Unlike the others, its constructor takes appConfiguration. I suspect it reads its interval or data set from configuration, but I still need to check that inside the timer class. The awkward case is fire-once before anything has been started, when hotDataTimer is still null. There I build it on demand with ??= so a single fire does not throw. I also need to update the class summary, which says four timers.

TimersEnabled has to include the hot timer too, because HealthStatusBuilder reports it as "Timers Enabled". A test should cover several things. Starting cold or all makes TimersEnabled true through the hot timer alone. Stopping cold stops both timers. Firing cold on a fresh service fires the hot timer once without error. Starting, stopping or firing with all never touches the benchmark timer.